QBPOSGetItemLookUPValue makes callers pass both an item record and an output index variable, even when they only want to know which lookup option is checked or have no item yet. Both arguments should be optional so simpler calls compile and behave sensibly.

Today QBPOSGetItemLookUPValue takes a required ByVal IItemInventoryRet and a required ByRef pOutIndex. Its summary says it reports the field used (0 ALU, 1 item number, 2 UPC, 3 Desc1, 4 Desc2, or -9 when nothing is checked), and that passing Nothing still sets pOutIndex and returns an empty string. So a caller that only wants the empty-item behaviour still has to declare a throwaway integer. Related helpers are probably being loosened the same way, such as the DoErrors family, GetRec and GetThisItemNdx.

I am making both parameters Optional. The item defaults to Nothing, which the documented contract already covers. pOutIndex defaults to -9, matching the "no option checked" value, and it stays ByRef so existing callers still get the index back. Because the body does not change, existing call sites behave as before. A test should call it with no arguments and get an empty string and no error. It should also pass Nothing with a variable and check that the index comes back set.